The self-update routine builds a PowerShell script in which the same single-quote escaping is repeated inline for three paths: the archive, the install folder and the executable. That duplication is hard to read and easy to get wrong when editing. Make the quoting consistent and maintainable without changing what the script does.

Right now the update method builds a PowerShell command that waits for this process to exit, expands master.zip into the base directory, and optionally restarts the app via Start-Process. Each of the three paths is wrapped in single quotes by hand, with embedded single quotes doubled through Replace("'", "''"). The logic is correct, but it is copy-pasted three times. If anyone adds another path or adjusts the escaping, they have to remember to do it in every place.

I'll put a small static local function inside the method. It takes a path and returns it single-quoted with its quotes doubled, and I'll use it for all three arguments. A local function keeps the helper scoped to this one use, so it doesn't need a class-level member. The output string should come out identical. Environment.ProcessPath is nullable, as it already was, and that concern probably deserves a separate look. A test should confirm that a path containing an apostrophe still yields a doubled quote inside single quotes.